The YouDao lookup loop that fills in word notes and pronunciations stores its result in a variable called `dd`, which tells a reader nothing. Give it a descriptive name so the loop is easier to follow. Behaviour must stay exactly the same.

In the loop over key points, each word that is not skipped by the earlier `continue` is sent to `TranslateByYouDao.GetYouDaoAPIResult` and the result lands in `dd`. That result is then used in several places: the null check on `BasicTranslation`, the loop that joins `Explains` into `str` with `Environment.NewLine`, and the `UsPhonetic` check that wraps the phonetic in brackets for `item.Pronounce`. With a name like `dd`, every one of those reads is unclear. I'll rename it to `translation`, which matches what the API call returns. Related cleanups elsewhere are renaming `Form1_Load` to `FrmAnalysis_Load` and `LefPad` to `LeftPad`.

This is a purely local rename, so all uses are inside this block and nothing outside needs updating. Control flow must not change. A word with a null `BasicTranslation` is still skipped unsaved. The pronunciation is still overwritten only when `UsPhonetic` is non-null. `KeyPointManager().Save(item)` is still called the same way. A quick compile plus one run that fills notes should confirm identical output.